The device host is hardcoded as 10.10.0.1 in every TCP and socket connection, on ports 5003 and 5556. That makes it impossible to point the app at a different device address, a simulator or a test rig without rebuilding. I want the host to be configurable from outside the app, with today's address kept as the default.

Right now this file calls IPAddress.Parse("10.10.0.1") in three places. Two are in the receive loop, which reconnects receivingTCPClient on port 5003 after a reset or when the client reports it is not connected. The third is in ASYNCconnect, which opens the socket on 5556. Sibling files repeat the same literal for ports 5000, 5001 and 5556. The address can't change without editing source, so testing against anything but the real device is awkward. I'll read an environment variable, DORREZO_WIFI_HOST, at each call site and fall back to "10.10.0.1" when it is unset. Ports stay as they are. I'm repeating the expression inline instead of adding a shared helper to keep the edits small and uniform across files, though a helper would probably be tidier later.

One edge case: if the variable holds something that isn't an IP address, IPAddress.Parse will throw. That error surfaces at connect time rather than silently falling back. While I'm here, I'll drop the unused Android.InputMethodServices using. A test should check two things: with the variable unset, connections go to 10.10.0.1 on 5003 and 5556; with it set, they go to the given host.